After take-off, the voice ATC conversation falls apart. Once the aircraft is airborne, the tower's handoff to Departure is not reliably given. Check-ins with Departure and then with the center do not reach the handlers that record the reported altitude and move the flight en route on its activated IFR plan. The airport's ATIS also reads little of the simulator's weather. Pilots should be able to fly from tower to Departure to Center by voice and hear an ATIS that names the airport and its information letter and gives the wind.

Today a check-in call, or an altitude report made while airborne, goes to cReport, which simply hands the phrase to ProcessSpeechRecognized, the generic path. So "Departure, with you climbing through…" and "Center, with you at six thousand" never reach ProcessCommunicationATCAirportFacilityChange or ProcessCommunicationATCFacilityChange. Those handlers are probably where LastReportedAltitude is kept and the state moves to DepartureIFR and then EnRouteIFR. ContactTowerForTakeoffClearance also does not check whether the aircraft is on the ground, so an airborne flight could still be told to call the tower when ready for departure. METAR.InitFromSimWX sets only the station and the time, so the ATIS has no wind to read.

My fix routes check-ins by the controller that is tuned. A center goes to the en-route handler. The departure-style types (Departure, App_Dep, Twr_Dep, RadarDirector, RadarControl, Approach) go to the airport facility handler, but only when the controller's airport is the flight plan's departure airport. That handler sets DepartureIFR, so an arrival's approach controller must not trigger it. I also need to change how interaction subjects are matched. Matching "All" entries for every controller type pulls generic subjects into the wrong places. I will make matching exact and add All to the radar group instead. That side needs a look to make sure tower and ground still find their subjects.

For the weather, I fill wind, QNH, altimeter, temperature, dew point and visibility from FsWeather. When there is no sim weather the method returns early. There is one more edge case: the ATIS repeats itself through its speak-complete handler. If playback fails, for example with no output device, that handler would loop, so on error only the plain SpeakComplete should run. Tests also share global events. Disposed windows from earlier tests should be taken off them, or they will keep firing.

The test extends the San Francisco session. It hooks the flight's second timer and flies to 2500 feet, which should bring "contact NorCal Departure One Three Five Point One". It tunes 135.1, checks in, and asserts there is no "initial contact" reply and that 2500 is kept. It then climbs to 6000, tunes 127.8, checks in, and expects no "Unable", 6000 kept, EnRouteIFR, and the plan Activated. A second test asserts that the KSFO ATIS starts with San Francisco, gives the letter "in zulu time", and contains " Wind ".